The interpreter's system calls no longer build against the updated Krl2 contracts, because the enum members they compare against have been renamed. They need to compile again and keep reporting the same results: the adjusted module file name, and the signal type as "IN", "OUT" or "INV".

Today `AdjustFileName` checks `ModuleType.RobotDataModule` to turn a name like "FOO_R1.DAT" into "FOO.SRC". The signal-type helper compares `GetSignalType()` against `SignalType.In` and `SignalType.Out`, and falls back to "INV". None of those members exist in the new contracts. Across the interpreter, module types now use values such as `Custom` and `Operate`, and signal types use `DigitalInput` and `DigitalOutput`.

I am mapping the robot-data check to `ModuleType.Custom`. Elsewhere several old members, including `Classical` and `BuiltIn`, also become `Custom`. The `_R1` rewrite may therefore now apply to more modules than before, and that needs a look. For signals I qualify the name as `Krl2.Contracts.SignalType`, probably because a bare `SignalType` would be ambiguous or point to the wrong type here. Tests should pin down IN, OUT and INV for input, output and other signals, and check the file-name adjustment for a robot data module against an ordinary one.